On the car change panel, clearing subscribers does nothing when only one of the two button events (change or sell) has handlers. The remaining handlers stay attached and can fire again later. Both events should always be cleared independently, and it should skip only when both are empty.

Right now ClearSubscribers bails out if either onChangeButtonClick or onSellButtonClick is null, logging that one of them is null. That's wrong: a panel where only the sell event has subscribers never gets them removed, and the same goes for change-only. The existing comment even admits this. Stale handlers left on a reused panel probably lead to duplicate or outdated callbacks, for example after the panel is reopened for a different car.

I'll make the early return apply only when both delegates are null, and update the log text to match. Then each invocation list is read null-safely and falls back to an empty Delegate array, so the foreach loops just do nothing for the null side. I'm choosing that over splitting the method into two guarded blocks because it keeps the code short. A test should subscribe to only one of the events, call ClearSubscribers, and check that the event is null afterward. It should also check that having both null still just logs and returns.